The lobby management code reports failures with bare integers such as 1130247, 1126401 and 1126657. It does this in return values, in `Release` reasons and in queued event error codes. Nobody reading it can tell which failure each number means, and it is easy to pass the wrong one. Callers compare these codes against values they know, so the numbers themselves must not change. I want every such literal in this file to be replaced by a readable, named code with exactly the same value. The neighbouring transport and session code needs the same cleanup, so the whole client uses one shared vocabulary of error codes.

Today the lobby manager passes raw integers everywhere it signals a reason. Shutdown releases every orphan room, temp orphan room, lobby room and lobby with 1130247. `Req_LobbyInfoList` returns 1126660 on an overlapped request, 1126401 for a null ip or a zero-length one, and 1126657 when the connect fails. The join and restore paths release a half-built lobby with 1130242. The join timeout uses 1126402. A failed `preLobbyList_.RemoveLobby` forces 1126915. Leave, kick and disconnect release with 1130244, 1130245 and 1130246. The CDS send and connect callbacks queue events carrying 1126657 or 1126658. Each of these numbers means something specific, but only the nearby log text hints at what.

The real problem is readability and the risk of mistakes. 1130242 and 1130247 differ by one digit and mean very different things: invalid versus shutdown. A mistyped literal would compile silently. The fix is to use the shared `ErrorCode` type in `DRADAVIO.Client` and name each code by intent. Examples are `DRADAVIO_CE_RPC_CALL_INTERRUPTED_SHUTDOWN`, `DRADAVIO_CE_INVALID_PARAM`, `DRADAVIO_CE_LLS_OVERLAPPED_REQUEST`, `DRADAVIO_CE_LLS_CONNECT_FAIL`, `DRADAVIO_CE_LLS_SEND_FAIL`, `DRADAVIO_CE_REQUEST_TIMEOUT` and `DRADAVIO_CE_LOBBY_ASSERT`. The interrupted family also covers the INVALID, LEAVE, KICKED and DISCONNECTED reasons.

I could instead add private constants local to the lobby manager, or put a comment beside each number. But bare codes of the same kind appear in the TCP socket, transport and session code in the `XPN` namespace. For example, 1130250 through 1130252 and 1130249 on socket close, and the 9912xx and 9871xx disconnect reasons. Local constants would duplicate definitions and could drift apart. One shared type keeps a single source of truth. Because this file already sits in `DRADAVIO.Client`, it can write `ErrorCode.X` directly. The `XPN` files need the fully qualified `DRADAVIO.Client.ErrorCode.X`, unless a using directive is preferred there.

The values must be identical, because callers and the server compare these codes numerically. So I have to check each constant against the literal it replaces, one by one, rather than trusting the names. The constants should also be compile-time `const int`. Then the `return` statements and the `errorCode` and `tmp.errorCode` assignments still type-check as `int`. Any code that switches on these values also needs constant expressions; whether such code exists still needs a look. Control flow must not change at all. Examples are the overlapped-request early return, the exception ordering in the connect try/catch, the `errorCode != 0` branch after a failed `RemoveLobby`, and the release-then-null of `newLobby`.

Beyond this file, the socket `Close` calls, the transport `Disconnect` calls, the handshake failure path in `OnConnected` and the session `Disconnect` calls all get the same treatment. I should also search the rest of the client for remaining bare literals in these ranges. For instance, a hash-mismatch comparison in the transport code still uses a raw number and is worth reviewing separately.

A test should pin the numeric value of every constant used here to the literal it replaces. That catches any mistyped definition. Behavioural tests should confirm that nothing else moves. `Req_LobbyInfoList` should still return the overlapped-request code while a request is pending, and the invalid-param code for a null ip. A join whose lobby is missing from the pre-lobby list should still yield the lobby-assert code. Shutdown should still release rooms and lobbies with the shutdown reason.